When a batch of purchase lines is saved, lines with no article shift the mapping between input lines and the codes returned by the insert. Later lines then get the wrong code for stock moves and order links. Each line's code should stay tied to that line. When the insert returns fewer codes than lines, nothing should be processed further.

After tbCompras_LinhasDal.AdicionaLinha returns the list of inserted codes, the loop over modelo uses numOperacao as an index into that list. The index only advances for lines that pass the inArtigo > 0 check, because lines with no article hit continue before any increment. The insert probably returns one code per input line, skipped or not. If so, a single article-less line early in the batch makes every later line read its neighbour's code. I'll make the skip branch increment numOperacao before continuing, so the index always tracks the position in modelo.

That alignment only holds if the returned list has at least one entry per line. Right now nothing checks whether devolve is null or shorter than modelo, and a short list would either misalign silently or index out of range. I'll bail out right after the insert with an empty list in that case. Tests should cover a batch whose first line has inArtigo 0, asserting that the next line gets its own code, and a short or null return giving an empty result.